The Ebx type definitions clutter their class and field metadata attributes with explicit casts such as (ushort)49, (byte)8 and (ushort)0. The same attributes are written inconsistently across files: some use casts, some use hex, and some cast only certain arguments. The casts add nothing, because the constructor parameter types already fix the widths. We want plain literal arguments everywhere, so these generated-looking class files are easier to read, diff and keep consistent, with no change in the metadata values.

Right now WarpPreviewControllerAsset puts explicit casts on every numeric EbxClassMetaAttribute and EbxFieldMetaAttribute argument except the offsets. The class meta is written (ushort)49, (byte)8, (ushort)40. Each field meta casts its leading type code, like (ushort)49 or (ushort)16691, and its trailing (ushort)0. The offsets already appear as uint literals such as 56U. Sibling files follow mixed styles. SubtractiveClipControllerAsset casts only its first argument. The MotionGraph classes also cast offsets to (uint) and field indexes to (int). The values are fine; only the cast noise is the problem.

C# converts a constant int literal implicitly to ushort or byte when the value fits and the parameter has that type. So dropping the casts keeps the same constructor binding, as long as each attribute has a single constructor with those parameter types. That is probably the case, but it still needs a look. Another overload taking int could change which constructor is chosen, and that is the one real risk here. Every literal involved fits easily: 16691 and 16418 are under 65535, and 8 fits in a byte. I'm keeping the U suffix on offsets in this file. It is harmless, and changing its style is not the point.

The same cleanup has to reach every Ebx file that uses these attributes, including the ones not in this batch, so the style is uniform. Nothing at runtime should change. A good check is a reflection test that reads EbxClassMetaAttribute and EbxFieldMetaAttribute off WarpPreviewControllerAsset. It should assert the type codes 49 and 16691, alignment 8, size 40, offsets 56, 64 and 72, and the field indexes 2 through 4, all matching the current values exactly.